The shifts between the bill-type combo index and the stored Datatype value go through a throwaway temporary. That makes the small off-by-one mapping harder to read than it needs to be. I want the clumsy form tidied in both directions, with no change in behaviour.

Right now `datatype` takes `cmbBillType.SelectedIndex`. It is then copied into `tempint` and set back to `tempint - 1`. So index 0 gives -1, which means no type filter, and index 3 gives stored type 2. In the row loop, `intdatatype` is parsed from `dr["Datatype"]`, copied into `tempint` again and set to `tempint + 1`, which turns it back into a combo index. The temporary adds nothing in either spot, and reusing one variable for two unrelated jobs just adds noise.

I'll write a plain decrement and a plain increment instead. The comments around both spots already explain the shift, so a separate helper or named offset would add more than it saves here. Once `tempint` has no other users I'll drop its declaration, but I still need to check that the rest of the method doesn't read it. Behaviour stays the same, including the out-of-range lookup for an unknown stored type. A test should confirm that index 0 still means no filter and that stored type n still selects combo index n + 1.